Screens opened from the main window and from other screens are meant to appear inside the right-hand panel of the main window's split container. Today each one is first registered as an MDI child of the main window and then also placed into that panel, so the form is half MDI child and half embedded control. That mixed state is fragile and misleading: the main window's MDI bookkeeping lists forms that actually live in the panel. Every screen that opens into the panel should be a plain embedded child of it, with no MDI relationship.

Right now every menu handler in MDIParent1 follows the same three steps: it sets the target form's MdiParent to Me, adds the form to SplitContainer1.Panel2.Controls, and calls Show. The same pattern repeats across many other forms such as Appointmentlist, OPDOCer, OPDO, Admit, BankAc, OPDCrdr, AdmitCrdr, Ledgers, LedGroups, TrialBalance, MonthwiseTrans and Dislist, except that they point at MDIParent1 rather than Me. A comment in Ledgers explains the intent: setting MdiParent was done because it makes the form non-top-level, and a top-level form cannot be added to a control's collection.

So MdiParent is used only for that side effect. The real goal is to embed the form in Panel2, and the MDI relationship is a by-product nobody wants. Because of it, each screen is registered as an MDI child of MDIParent1 even though its visible parent is the panel. Anything that reads the MDI state, such as the MdiChildren collection or ActiveMdiChild, therefore reports forms that do not sit in the MDI client area. The form also carries MDI child behaviour into a container that is not built for it.

The direct fix is to ask for the one property that is actually needed: set TopLevel to False, then add the form to the panel and show it. This keeps the order the comment demands, with the form made non-top-level before Controls.Add, and drops the MDI link entirely. I prefer this over keeping MdiParent and trying to hide its effects, because that would keep two competing parents. I also prefer it over rewriting each site into a shared helper. The call sites use many different default form instances, and some set globals such as G.FD, G.od, Pr or GAtr just before opening. The smallest uniform change is one line per site, which leaves that setup untouched.

This has to be done everywhere the pattern appears, not just in MDIParent1. If only some sites change, some screens would still be MDI children while others would not, depending on which path opened them. The comment in Ledgers also has to be reworded, since its reasoning about MdiParent will no longer match the code. Once no form relies on MDI, whether MDIParent1 still needs to be an MDI container at all probably needs a look, along with any window-list menu that reads MdiChildren.

A few edge cases need thought. Patientslist and Doctorlist call Close on the default instance before reopening it, so the default instance is disposed and a fresh one is created on the next reference. Setting TopLevel to False on that new instance before adding it should behave as it does now. Screens that do not close first reuse the open instance. Setting TopLevel to False again and adding a form that is already in Panel2.Controls should just keep it there, but it is worth checking that nothing duplicates. Forms that call Me.Close before opening the next screen, as in Ledgers and LedGroups, keep the same ordering. Close on a non-top-level form should still dispose it, so the reload-on-open behaviour should be kept.

A test should open each panel screen through its menu or button path. It should then check that the form's Parent is SplitContainer1.Panel2, that TopLevel is False, that MdiParent is Nothing, and that MDIParent1 does not list the form among its MDI children. A second check should reopen Patientslist and Doctorlist and confirm that the list reloads and that Panel2 holds only one live instance of each.